The room model gives no meaning to its status values, and it cannot hold a room's trusteeship flag, its GUID or its hand key. Callers compare i_status against bare numbers (idle, occupied, pre-set, needs cleaning, reserved), and the new room fields cannot be read or saved.

At present base_room_Info carries i_status as a plain number, so every caller has to know that 0 means idle, 1 occupied, 2 pre-set (beddingroom), 3 needs cleaning and 4 reserved. These values are meant to match TableStatus. I'd rather not point room code at TableStatus, because that ties rooms to the table type. Instead I'll nest an i_status_state enum inside the class, give it the same numbers, and note in its comment that it matches TableStatus. Callers can then cast i_status to it. The type of i_status stays as it is, so existing mapping and serialization keep working.

The room record also needs is_trusteeship, room_guid and v_hand_key. I'll add them on the trailing-field class at the bottom of the file, next to i_state and v_type_pk. is_trusteeship is a nullable int and the other two are strings, so a row that lacks them still loads. The query or mapping code that fills this class probably has to select the new columns, and that needs a look. A test should check that each enum value equals its TableStatus counterpart, and that a row without the new fields maps them to null.